The Eko accounting context that the client keeps and sends to the server is too thin. It holds the organisation, accounting unit, book, year and a handful of switches. It lacks the descriptions shown to the user, the journal's attributes (year, type, category, active flag, sub-series), the remaining switches, the VAT payer data and the budget-structure (CFU) levels. Every consumer that needs these has to read them again on its own. The context should carry all of it, including the CFU levels in display order, and copying one context into another must still give an independent copy.

Today GEkoParams implements IGObject and keeps a private field behind each property. The properties are Ico, Ucs, Uus, Nks, NksVl, Kniha, Cfu, TypPhl, IxpDen, IxsRoz, Rok, Mesic, RokPhl and PrizIissp, plus the flags Loaded and AktDenArchivovano. LoadFrom returns early for a null source. Otherwise it replaces each field with GDbType.Clone of the source's value, so the two instances share nothing afterwards. Everything else about the chosen organisation, year and journal is missing from the object, so code that needs it has to look it up again.

I want the context to hold the full picture: the descriptions (IcoPopis, UcsPopis, NksPopis, UusPopis, ZkratkaDen), the journal attributes (Drd, RokDen, TypDen, KtgDen, AktDen, Subrada, AktSubrady), the further keys and switches (IxsVpk, IxsSax, IxsTyp, IxsSor, TypFun, CisSpr, PrizRoz, PrizIsl, PrizNpv, PrizKons, PrizCheckUete, BlockIissp, RokStavUzo, KtgSax, KtgSaxVerze) and the VAT data (DphPlatce, DphPlatceText, DphText, DphDatOd, DphDdatDo). With that many members, field-plus-property pairs are noise, so I switch to auto-properties initialised with empty G-types. The class also stops implementing IGObject. Anything that uses GEkoParams through that interface probably needs a look.

The budget structure levels belong in the context too. GEkoCfu and GEkoCfuSet live in Telvovio.Eko.Interface, and the General layer cannot depend on that, so I move both into Telvovio.General. Every file that referred to them under the old namespace needs its using adjusted. EkoCfuSet keeps the levels in the order they were read, by uroven_num. Screens want them by poradi, so SortedEkoCfuSet returns a sorted copy through a static SortEkoCfuSet. Levels with a poradi come first in ascending order, levels without one go to the end, and ties keep their original position because the index is the last key. That ordering relies on GEkoCfuSet having a constructor that takes a sequence of levels, and on Poradi converting to int; I need to confirm both. A null set yields null rather than throwing.

For LoadFrom I could keep cloning each value, but then every property's object would be swapped out. Anyone bound to an instance such as Ico would be left holding a stale one. Instead I copy DbValue into the existing instances, which still gives independent values while the object identities stay put. I also call EkoCfuSet.LoadFrom so the levels are copied the same way, and GEkoCfuSet must offer that method. One edge case: since the properties have public setters, a caller could set one to null. The DbValue copy would then fail where the old clone path might not have. I accept that, because nothing should null these out, but it is worth keeping in mind.

Other code has to change with this. Whatever fills the context, from ekonini/ekotgpr or from the user's choice in the initial steps, must set the new properties and the CFU levels. The server side that reads the context can then drop its own lookups. Serialization must still work for the moved CFU classes, so they need to stay serializable.

Tests should cover several things. LoadFrom copies every property, including the date fields and both flags, and the CFU set. Changing the source after the copy must not touch the target, and the target's property instances must remain the same objects. A null source must leave the target as it is. For SortEkoCfuSet, the test needs a mix of levels with and without poradi and with equal poradi. The result must be ascending by poradi with nulls last and the original order preserved among equals. A null input must return null.